The quest window's objective rows have a Show button, but nothing covers what it does on the map. The button should mark each map level whose board holds the objective's birds: the level's left hint shows that bird's icon in its first slot and hides the second slot. This needs a regression test so the map marking cannot break silently.

Only a test is changing, so I treat the Show behaviour as already present and pin it with an end-to-end run. The test follows the same flow as its neighbours. It boots once to create save data, then stops and restarts on the same DataFolder, and MapWithQuest sets up an active quest. I assert that no "MapView can't find" line is logged, since a missed lookup would make the marking silently do nothing. Then I wait up to 10 seconds for QuestNewsWindow, click its OkButton, and wait for QuestWindowView. The first QuestObjectivesItem row asks for red birds. From the LevelScheme in Levels.json, I expect each shipped board to hold two of them, so levels 1 to 3 should all qualify.

After clicking that row's ShowButton and stepping two frames, I check each Control_Point_01 to Control_Point_03. Each should have a LeftHint whose Slot1/Sprite UISprite is "red_icon", and whose Slot2 is inactive. Checking Slot2 makes sure only the asked-for bird is shown, not every bird on the board. The fixed frame steps are a small risk if the marking is animated. The try/finally stops and deletes the run so leftover data can't leak into other tests.